Trade direction always comes out as Unknown for market-data entries, in both the snapshot and the incremental paths. The feed sends the originator side as "Buy" or "Sell", but the mapping only recognizes "BUYSIDE" and "SELLSIDE". Map the values the feed really sends so buy and sell trades are labelled correctly.

Both overloads in FeedMappingExtensions read the originator string (in the incremental one it comes from MDEntryOriginator.Obj, after an early Unknown return when the tag is missing). Each switches on it with exact, case-sensitive matching. Only "BUYSIDE" maps to TradeDirection.Buy and only "SELLSIDE" to TradeDirection.Sell; anything else falls through to Unknown. Since the feed sends "Buy" and "Sell", every entry ends up Unknown. The fix is to change the case labels in both overloads to "Buy" and "Sell" and keep them identical, as the comment says they share one rule. I'm not going to accept both spellings or compare case-insensitively. Exact matching is the stated rule, and silently widening it would hide the next format drift instead of surfacing it as Unknown.

The other changed files probably include tests or fixtures still built with "BUYSIDE" or "SELLSIDE", so those need a look. Tests should pin down, for both overloads, that "Buy" gives Buy and "Sell" gives Sell. They should also check that "BUYSIDE", a lowercase "buy" and an empty string all give Unknown, and that a missing tag in the incremental path still gives Unknown.